The static copy helper on FireBasePlayerData names its parameter `_str`, but the parameter is a player record, not a string. That misleads anyone reading or calling it. This is part of a wider naming cleanup across the Firebase, rank and ad code. The parameter should carry an accurate name, and behavior must not change at all.

Right now `EqualOther` takes a FireBasePlayerData called `_str`. It builds a fresh instance and copies every field across from it: id, name, iconUrl, recordLevel, score, lastUpdateTime, index, faceBookId and totleCoin. The copy logic is fine. The problem is only the parameter name, which suggests a string. That is confusing, especially beside the real string parsing in places like StringToNotice. I'll rename it to `_other`, which fits the method name and says this is the record being copied from. I'll keep the existing per-field comments as they are.

I'm not changing the signature, the return type or which fields get copied. Callers pass the argument by position, like GetPlayerInfoByFaceBookId and the score sort in UIRankPanel, so they should need nothing from this file. That's probably true of any other callers too, but a quick search for named-argument uses is worth doing. Other renames in the same sweep, such as `_playerDate` to `_playerData` and `id` to `myIndex`, live in their own files. There's no behavior to test beyond confirming that the project compiles and that a copy still matches its source field for field.